The test names across the suite carry "JobN" numbers (Menu_Job4_…, Dialogue_Job8_…, Job12_…, and so on). These look like they come from an old numbered work list that means nothing to someone reading a test report or a failing test's name. They make names longer, clutter the output, and would have to be renumbered or left stale as the list changes. Test names should describe only the behaviour being checked, keeping the area prefix (Menu_, Dialogue_, Tour_) where one exists.

In this menu test class, every [Fact] method embeds a job number between the area prefix and the behaviour description, for example Menu_Job4_EachPageButtonShowsItsCanvases and Menu_Job11_QualityListAppliesSavesAndNotifiesAChoice. The number adds nothing the description doesn't already say. It ties the name to an outside numbering that readers of the test output can't resolve. The same pattern shows up in the dialogue, tour-start, mill panel, canvas, controller and themed-button test classes, so I'm cleaning them all up together rather than leaving the suite half-renamed.

The fix is purely a rename. I drop the "JobN_" segment and keep everything else: the Menu_ prefix in this class, Dialogue_ and Tour_ in the others, and no prefix where there never was one. I'm not renaming around the numbers or regrouping tests, because the descriptive part is already good. The bodies stay exactly as they are, so each test still checks the same behaviour, and the class structure and helpers such as TemoinOn are untouched.

One thing to watch is collisions. Two canvas tests both start with Job19_, but their descriptive tails differ, so the stripped names stay distinct. The same is true within each class here. Because these are xUnit facts, anything that filters or references tests by full name, such as a CI filter, a skip list or documentation, probably needs a look for the old Job-numbered names. No new tests are needed. The existing ones should simply still be discovered and run under their new names.